The test harness for the program window has two problems. Tests read the captured console output straight from a public StringWriter while the program thread is still writing to it through a synchronized wrapper, so reads can race with writes. Tests also cannot restart the program in an existing working folder, which they need in order to check behaviour across runs. Output reads should be safe, and a start in a given folder should be possible.

Right now ProgramWindow exposes Output as a public StringWriter. Start wraps it with TextWriter.Synchronized and hands that wrapper to Console.SetOut. The program's thread writes through the wrapper, but tests call window.Output.ToString() on the bare StringWriter and never take the wrapper's lock, so a read can overlap a write. I want to make the writer private as _output and keep the synchronized wrapper in a field, _synchronizedOutput, created in a private constructor. Output then becomes a string property that locks _synchronizedOutput before calling ToString. This relies on the synchronized wrapper locking on itself, which I still need to confirm for this runtime. Existing callers change from window.Output.ToString() to window.Output. Console.SetOut gets the same wrapper instance, so writes and reads share one lock.

Start also gets an optional dir parameter. When dir is null it falls back to MakeWorkingFolder(lavfiVideo). When a dir is given, lavfiVideo is ignored, and the doc comment should say that. A test should start the program twice in one folder and check that the second run sees what the first left behind. The output assertions already in place should keep passing unchanged.